The generic SendGetRequest in the storage service client never disposes the HTTP response or the stream reader it opens. Under repeated calls this can leave connections tied up and exhaust the connection pool. Each call should release its response and reader once the result is deserialized.

Right now the generic SendGetRequest<TResult> calls the non-generic SendGetRequest, immediately takes GetResponseStream() from the result, and drops the response object itself. The StreamReader wrapped around the body is never disposed either. The JSON text gets read and deserialized with JavaScriptSerializer, but nothing ever closes the underlying response. That probably keeps the connection open until finalization, and repeated GET calls can stall once the pool limit is hit. I assume the returned response type is disposable, like WebResponse, and that still needs a check.

My fix is to keep the response in a using block and wrap the StreamReader in its own using. Returning from inside both blocks still disposes them. The null-body case stays inside the response's using block and still returns default(TResult). Disposing the reader also closes the body stream. Other callers of the non-generic SendGetRequest probably have the same leak and need a look. A test should check that the response is disposed on both the normal path and the null-stream path, and that results are unchanged.